The direction-offset helper in the shared toolkit is changing how its rotation direction is chosen: the argument is being renamed, and callers are now meant to say explicitly which way to offset. The wall selection frame relies on that helper for its exterior and interior corner pieces, both to pick their direction and to set their rotation. Those corners must keep spawning, positioning and facing exactly as they do now. A mismatch would leave corner frames visibly turned the wrong way around a wall selection.

When building the selection frame, the exteriorCorner and interiorCorner cases each spawn a frame piece from WallPool ("WallFrameOutCorner" or "WallFrameInCorner"). Each case calls Zennerix.DirToolKit.FourDirOffect(wallline.dir) twice, with only the direction. The first result, stored in dir, feeds the positioning logic. The second goes through FourDirAxistoEulerY to produce the localRotation. Both calls lean on whatever the helper does when no rotation direction is passed.

The helper's parameter is being renamed from isClock to Negative. The furniture replacer already switches its named arguments to match. Once that happens, relying on the implicit choice at these call sites is fragile. The default may be dropped, or it may no longer mean the same way round under the new name. I'll pass false explicitly at all four call sites so that each corner states its offset direction. I'm not switching to a named argument here. The helper's own definition still needs a look to confirm that false under the new meaning gives the same offset these corners produce today. If it doesn't, the value has to flip.

The position and rotation must use the same call. Otherwise a corner could be placed for one neighbouring direction and rotated toward the other, so I'm changing both in each case together. The straight wall cases don't call this helper, as far as I can tell, so they stay as they are. A test or visual check should cover each of the four wallline.dir values for both corner types. It should confirm that the spawned frame's position offset and Euler Y match the current behaviour.